Stepping the frame up or down (for example during cine playback) moves a counter that the view does not use, so the displayed frame never changes. Stepping should move the document's actual current frame, wrapping at both ends of the frame count, so playback and manual stepping show the next or previous frame.

Right now this routine increments or decrements the int at offset 22736 of the document. Going up, it wraps with a modulo by the frame count at 22740. Going down, it decrements while the value is above zero, and otherwise jumps to count minus one. It then sets the flag at 208 to 1. The document layout says the current frame lives at 22460, next to the slice at 22464. So 22736 is probably a separate "cine frame" slot that the display never reads, and stepping has no visible effect. The simplest fix is to point all five accesses at 22460 and drop 22736 from the documented layout. Keeping a second counter and copying it across would only leave two sources of truth.

The wrap logic itself stays as it is. Any other code that still reads or writes 22736 needs a look, because that slot will no longer be maintained. A test should check that stepping up from the last frame gives frame 0 and stepping down from frame 0 gives count minus one, both at 22460. It should also check that the flag at 208 is set afterwards.